When a saved profile holds an access token the server no longer accepts, or the token refresh request fails, the SDK shows nothing on startup and the player has no way to sign in. The SDK should fall back to the login screen in that case, and a test should cover it.

Today, when a saved profile exists, SdkControls starts refertoken with the stored token and calls showTaikhoan only when the result is true. A false result is ignored, so no screen appears. Inside refertoken, the WWW response is parsed even when the request errored, and requestProfile is then called with whatever came back. A failed request should report false straight away and dispose of the request. The false branch should open the login screen, which is the same screen a logged-out user already gets. I would rather route the false result to showLogin than make the profile lookup stricter, because the server decides whether a token is still valid.

The existing test logs in, logs out and checks that LoginControls opens. I'll extend it to save the "profile" PlayerPrefs string right after login. It will then close the popup, write the profile back with the token replaced by "stale", and assert that LoginControls opens again. The test covers the case where the refresh returns a bad token, not the case where the refresh request errors.